When the Juggernaut is defeated with the family still inside the tank, the player must get out by hand before the defeat cut scene goes on. A button held or pressed during the fight can carry over into that exit. The defeat should take the family out of the vehicle by itself, and the boss test should match.

Right now the boss test drives the tank, fires with D every 60 frames while the boss health bar is up, then presses UpArrow so the leader leaves the tank to meet the fallen boss. After that it keeps pressing Return on the chat until level2-8 is left. The exit relies on player input arriving right after the fight. Keys pressed for the fight can probably leak into it, so whether the family is in or out of the dinosaur when the defeat plays depends on timing.

I'd rather have JuggernautDefeatScene do the exit itself. Once chat.BeginScene has started, if World.current.player is the dinosaur, it calls ExitDinosaur and waits briefly before the defeat steps play. Inside the cut scene no fight button can reach the family. If the player is already on foot, nothing changes. The test then drops the UpArrow press and just keeps pressing Return, and it should still pin down that the level is left after a defeat won from inside the tank.